The first-run tutorial cannot be checked in the test harness: the tutorial popup comes up with no steps, so the guided tour shows nothing. The popup should carry each step by name, with its text from the "tutorial" table, and show one step at a time. It should move on by a tap, by a timer, or when the player opens the screen a step asks for. Each screen's own guide should run on the first visit, and a test should cover all of this.

Today the scene builder sets up the panels and the LiveReward animation clip but gives the tutorial popup none of its step objects. The tour therefore has nothing to show, and no test covers how it moves on. I plan to build the steps from a single table in the scene builder rather than add each child by hand. Each entry ties a group of step names to the screen it belongs to, with None for Sub steps shown on any screen. Each step gets a label whose text comes from the "tutorial" table under the step's name. A ":N" suffix marks a step that moves on by itself after N seconds. The per-screen guides sit in the same table.

The test should check that exactly one step is visible at a time. It reads the popup's lines from Harness.Show() and joins them, so a second visible step would make the comparison fail. The expected text is looked up in the data table rather than written out, so a wording change does not break the test. The steps the test walks through are: a new club shows eStep1; OnClickAddStep moves to eStep2; waiting 5 seconds passes eStep2's 4-second timer; opening the club screen moves to eStep4; skipping the tour and opening the club screen shows eStepClub1.